Explore rewards currently ignore the player's VIP level. A player who has bought 100 points in total (VIP 1) should get explore awards multiplied by 1.05, so a 20-crystal report should pay and display 21. The territory sortie screen should list the player's guild mates by name with a "Member, last seen …" line. After a territory battle, the screen should show the updated "Territory score: N" label. A scripted `call AdventurerSet BtnClick` should also reach a real adventurer card in the explore list, not the award window's blank card. The tests should pin all of this down.

Today the explore test gives a fresh adventurer and 10 points, sends it to Green Woods, and expects a report of exactly 20 crystals, with the client and server crystal totals matching. Nothing in that setup touches the player's total purchases. So the test cannot tell whether VIP multipliers are applied, and once the server applies them it would not notice a wrong factor. I want the player at VIP 1, and the cheapest way is to set TotalPoints to 100 inside the same ChangePlayer call that creates the scout. With a x1.05 factor, 20 becomes exactly 21, so no rounding question arises. The report label should then read 21, and the crystal total should rise by 21. Afterwards I reset TotalPoints to 0 before Leave so later tests in the class see a non-VIP player again.

The same test drives the explore window by finding the right AdventurerSet itself and sending BtnClick. A person using the Player script would instead write `call AdventurerSet BtnClick`, which resolves through Player.Host.FindActive. While the explore window is up, the award window probably also holds an AdventurerSet, one with no ExploreExpend. If FindActive picks that one, the scripted click does nothing useful. A single assertion that the active one has a non-null m_ExploreExpend states that contract. The direct SendMessage stays, because it still needs the card of this specific scout.

The territory battle test opens the sortie scene with the player as the only guild member, so any roster of mates on that screen is empty and untested. I am adding a second player through Store.CreatePlayer with a short random suffix on the name, so repeated runs do not collide. Then Store.JoinGuild puts them into the test guild at rank 1. Before calling Sally, I capture the screen with "show" instead of bundling the wait into the Sally call. That gives me a snapshot of the sortie scene, which should contain m_MateName with the mate's name and m_MateLoginTime beginning "Member, last seen ". I match only that prefix because the time part depends on when the account was created.

After TakeAward I take another snapshot. It should show m_TerritoryScoreLabel with "Territory score: " followed by 10 on a win and 0 on a loss. That mirrors the existing checks on the store and on Self().Member.nTerritoryScore, so the UI and the data are held to the same number.

Cleanup order matters. The mate has to leave the guild through Store.ClearMember, and its account has to be removed from Store.Accounts, before DropGuild runs. Otherwise dropping a newly created guild would probably leave a dangling member or a stray account for other tests. I put the new assertions on the captured strings after DropGuild, next to the existing assertions on battle and maps. That way the store is already tidy by the time any of them can fail.

Other files have to change for these expectations to hold. The server's explore award needs the VIP factor. The sortie scene needs the mate list with last-seen text. The post-battle view needs the score label. The active-object lookup needs to prefer the list's card. This file only encodes the visible results.